The account controller and the account service use names that say the wrong thing. The check run at registration answers "does this customer already exist?", yet its name reads as if it adds customer info. So the sign-up branch that reports "User Already exists" looks backwards. The sign-in lookup's name is misspelled. The controller's session-backed shopping cart is exposed under the bare name `list`, which says nothing about what it holds. I want these renamed so the code reads as it behaves. Behaviour must not change: same session data, same redirects, same messages.

The controller keeps two session-backed properties. `customer` is lazily created under Session["Customer"]. `list` is a List<Product> lazily created under Session["Cart"]. Almost every action touches `list`: `SignIn`, `Signout` and `Checkout` clear it, `AddToCart` appends, `delete` removes the first match by Id, `MyAccount` passes it as the view model, and `totalBill` sums prices over it. The catalogue actions also copy its Count into TempData["Items"]. Anyone reading `list.Count` or `list.Clear()` has to scroll up to learn that it is the cart.

The service names are worse because one of them misleads. `RegisterCustomer` calls `acctExtended.addCustomerInfo(c)`, and a true result sends the visitor back to Signup with "User Already exists". So the method is really an existence check, and its name suggests a write. The actual write is `saveCustomer`. `verfyCustomer` is just a typo, but it is part of a public interface and will spread if left alone.

I'll rename the property to `cart`. I'm keeping it lowercase to match the neighbouring `customer` property rather than changing the casing style in the same move. The interface method becomes `customerExists` and the lookup becomes `verifyCustomer`, in both `IAccountExtended` and `AccountExtended`. I thought about leaving the old names as thin forwarding members, or only adding comments. I'm not doing either. The interface appears to have a single implementation, and the controller is probably the only caller, though I still need to search the project for other uses before relying on that. Aliases would leave two names for one thing, which is the confusion I'm trying to remove. The bodies of the service methods stay as they are. Only their signatures' names change.

The session keys "Cart" and "Customer" stay exactly the same, so carts in live sessions survive a deploy and nothing keyed by the string moves. `MyAccount` hands the cart to its view as the model object, so the view should not care what the property is called. I'll still glance at views and any other controllers in case something reaches into the controller by member name. The existing behaviour stays intact: `delete` still breaks out of the foreach right after its first `Remove`, so modifying the collection while iterating it doesn't throw. `totalBill` still starts from zero as a nullable double, and `Checkout` still writes one History row per cart entry before clearing.

Beyond the interface and its implementation, the tests need updating. They read `account.list` directly after `Checkout` and after `Signout`, so those assertions must switch to `account.cart`. If any test double or mock implements `IAccountExtended`, or sets up the old method names, it has to be renamed too, or the build breaks. That compile failure is in fact the main safety net for a rename like this.

The tests should keep pinning down behaviour, not names. After checkout, the history table should hold one row per product in the cart with the customer's Id, the cart should be empty, and the thank-you message should contain the customer's name. After adding an item and signing out, the cart should be empty and the redirect should go to Home/Index. A registration test with an existing customer should still land on Signup with the "User Already exists" message. That case is the one most likely to be read wrongly under the old name, so it is worth having.